The "QSOs/hr rate — this PC only" menu option does not keep its state. Each time the program starts, the checkbox comes up unchecked, and the user has to turn it on again. The choice should be saved when the app closes and restored at the next launch, like the other preferences.

On form load, the menu items for RecordRST and LeapOverRSTFields get their Checked state from Variables. The qSOsHrRateThisPCOnlyToolStripMenuItem is not set there, so it keeps its designer default every session. In CloseForm1Routine, nothing records its state before MainWorker.SaveSettings runs. I'll use MainWorker's key/value settings: a GetSetting call with the key "QSOsHrRateThisPCOnly" and a default of false in load, and a SetSetting call just before SaveSettings in the close routine. The order matters, because if the value is set after saving, it is lost.

I'm not adding a field to Variables for this. The preference only matters to this menu item, and the generic setting store avoids more plumbing. The false default covers a first run, when the key has never been written. I still need to check that GetSetting has an overload that returns a bool, and that the stored value converts back to a bool.

A test should toggle the option, close the form, reopen it, and confirm the checkbox state persists. It should also confirm that a fresh settings store yields unchecked.